Labels in the built game scene don't show the right text. Every TextLabel the scene creates is left without a text category. The game gives many of them localisation keys, so those keys are never looked up in the category they belong to. For example, the target-type options in the AI node editor should read "ally", and the opponent's name in a private match row should read "Bob (?)". Each label should resolve its text in the category the game expects, and labels that only show raw text should use "Common". Tests should check the texts users actually see.

Right now, when the scene wires an owner's fields, it builds each part through reflection by calling New with the field's type and name. It recurses into MonoBehaviours to some depth, skipping UIBehaviours, and returns the part. When that part is a TextLabel, nothing sets its "category". A few places also build labels directly with New<TextLabel>: the bot slot's "aiLabel", a store item's "priceLabel", the unlock points view's "pointsLabel" and the tutorial highlighter's "highlighterLabel". Those get no category either. TextLabel probably uses the category to look up the key it is given, so a label without one cannot show the translated text.

The hard part is that the reflective wiring has no call site that knows what a given label is for. All it has is the owner and the field name. The game's own code decides which category each label uses. The action slot and action labels read from "AI/AINodeAction", the condition ones from "AI/AINodeCondition", and the mission, category and target type labels from "AI/AINodeTargetType". The selector, filter and the various category panels each have their own category. The multiplayer row's player names and play button use "Multiplayer", and the match result's reward labels use "MatchResult". I'll keep a static table keyed by the owner's type name plus "." plus the field name. Right after a TextLabel is made in the wiring path, I'll set its category from that table, falling back to "Common". I could give the wiring a category parameter, or special-case each owner where it is built. But the wiring is generic and recursive, so both options would spread this knowledge around. One table keeps it in one place and is easy to extend.

For the labels built by hand outside the wiring, I'll send them through a small Label helper that takes the owner, the name and an explicit category, so the category is set there too. They all show raw text, so they get "Common". Then no TextLabel in the scene is left without a category.

There are some edge cases. The key uses owner.GetType().Name, the runtime type. If a field is declared on a base class but the owner is a subclass, the key needs the subclass name or the lookup misses and quietly falls back to "Common". I'll keep that in mind when adding entries. The key also assumes the name passed into the wiring is the field name itself, which seems to be how the reflective path calls it, but I should check that. CategoryFilterPanel2 is an odd name, but I have to match it as it is. A quiet fallback to "Common" is intended for labels that show raw strings. The downside is that a missing entry won't cause an error.

Nothing outside this file has to change for the lookup. It only sets a field on TextLabel that the game already reads. I'll still check that TextLabel actually uses "category" when it resolves text, and that "Common" is a category it knows.

Tests should check the texts users see, not just that a field is set. In the node editor tests, the Ally option in the target-type list should have a label reading "ally", which pins the "AI/AINodeTargetType" entry for MissionItemView.label. In the private match tests, after refreshing the player matches tab, the row's "rightPlayerNameLabel" should read "Bob (?)". That pins the "Multiplayer" entry and shows that raw names pass through correctly.